Resolving an element path by identifier gives wrong results in two cases. First, when a non-final path segment has the same name as the last segment, that segment is looked up as the element type when it should be the owner type. Second, the descendant-of-context lookup matches owners whose id only ends with the context id, so context 12 also matches elements under owner 112. Both should resolve strictly: only the last segment counts as the element, and only exact context ids match.

The path walker splits the path on DefaultPathSplitter and loops over the names. When an ownerType is given, it picks ownerType for every segment except the last one, and it decides "last" with `name != pathItems.Last()`. That compares strings, so in a path like "A/B/A" the first "A" is treated as final and gets elementType. I want to decide by position. The cleanest fix is an indexed for loop with `index != pathItems.Count - 1`. Tracking a counter inside the foreach would also work, but the indexed loop makes the intent clearer. A single-segment path still gets elementType, and the loop body after the type choice stays as it is.

Both HQL queries filter on HierarchicalOwnerId with `LIKE '%{contextId},%'`. Per the existing comment, the column holds ids, each followed by a comma. The leading wildcard lets any id that ends in the context id's digits match. To anchor the match, the id has to either start the text or come right after a comma. So I'll use `LIKE '{0},%' OR LIKE '%,{0},%'`, wrapped in parentheses so the OR doesn't bind against the other AND conditions. I'm assuming the column has no spaces after commas. I should check how HierarchicalOwnerId is built before relying on that. The same filter appears in the identifier query and in the property-based query, so both need the change, and I'll update the comment that currently describes the 12/112 false match.

Tests should cover two things. A repeated segment name in a non-final position must resolve against the owner type. A context id of 12 must not return elements whose hierarchy contains 112 or 212, and must still return elements where 12 appears first or in the middle of the hierarchy.